Transit stock and the pending-by-branch list misreport quantities when a line was really dispatched with zero units. Right now a zero shipped quantity counts as "not recorded yet", so the planned quantity is used and goods that never left show as on the way. Remitos that are confirmed but not yet dispatched should count their planned quantity. Once dispatch has been recorded, the shipped quantity should count, zero included. The printed remito label should list units by the same rule, so that stock screens, the pending list and the paper agree.

Both the pending query that groups by destination branch and the Transito sum in the stock calculation use `CASE WHEN rl.CantidadEnviada <> 0 THEN rl.CantidadEnviada ELSE rl.CantidadEnviar END`. That guesses the remito's stage from the value itself. A zero shipped quantity is read as "not filled in", and the line falls back to CantidadEnviar. A line whose dispatch was recorded with zero units therefore still adds its whole planned quantity to transit. The remito's state already says which stage it is in, so the rule should key on EstadoRemito, not on whether a number is zero.

In the pending query I keep the single SQL and change the CASE to test `r.EstadoRemito IN (EstadosConfirmados)`: CantidadEnviar when confirmed, CantidadEnviada otherwise. For Transito I split the one Sumar call into two. The first sums CantidadEnviar for EstadosConfirmados. The second sums CantidadEnviada for `EstadosEnCamino.Except(EstadosConfirmados)`, so no state is counted twice. Splitting lets each filter stay a plain IN list through f.Lista, as the Reservado sum already does, and avoids a CASE inside the aggregate. I could have reused the CASE there too, but the split keeps each query simple.

Because two calls now feed the same field, the setter becomes `s.Transito += v`. I still need to check that Transito starts at zero for every stock row before these sums run, and that Sumar does not reset it between calls. Otherwise values would pile up across recalculations. The Except probably assumes EstadosConfirmados lies inside EstadosEnCamino. If it does not, confirmed remitos now count in transit where they did not before, so that needs a look. If the Except ever comes out empty, f.Lista might produce `IN ()`, and I should check how it handles an empty list. The printed remito label needs the same rule: CantidadEnviar when the state is confirmed, CantidadEnviada otherwise, in both the per-line text and the unit total.

A test should cover three remitos. The first is confirmed with no dispatch recorded and must contribute its CantidadEnviar to transit. The second is in an in-transit state with a line dispatched at zero and must contribute zero, not the planned amount. The third is a remito with a partial shipped quantity. The test should also check that transit is the same after recalculating twice, and that the pending-by-branch totals match the stock figures for the same remitos.